Several Minato bond-combo files use unclear local names, and some values are borrowed from unrelated variables. In the cage-cut code, the offset that pushes Minato just past the end kunai is called `out_`, which reads poorly. The names should say what the values mean, so the combo logic can be maintained without puzzling over them.

In the cage cut, each step goes from `Kunai(at)` to `Kunai(to)`. I take the vector from the target to the end kunai and level it with `Kizuna.Level`. Minato then flashes to `end + out_ * 0.8f`, facing `end - from`. `out_` is a trailing-underscore name for what is really the outward direction from the target. I rename it to `outward` in both places. The 0.8 offset, the facing and `strike: true` stay exactly as they are.

The rename is purely local, so nothing outside this method refers to it. The same cleanup runs across the other bond files: `blep`, `age`, `cage` and `body` get clearer names there. There is nothing new to test here. A cage-cut combo should probably still place Minato the same distance outside each end kunai, facing the same way, so a quick in-game check of landing positions is enough.